The software filtering code is hard to read. The local list that holds the scope-narrowed packages carries a misspelled name, "restultList". The task-sequence branch tests a bare magic number, 2, when it decides whether a package is a task sequence. The same numeric package-type codes show up elsewhere, such as the unpublish thread. The code should say what it means, so that readers and future edits do not have to guess what the number stands for. Behaviour must not change.

Today the method gets every item from Software.GetAll(). When Settings.ConfigMgr_UseRBAC is on, it keeps only the items whose PackageId appears in the scope-allowed packages. Otherwise it takes the whole list. Later, unless both package and task-sequence permissions are present, it walks that list and treats PackageTypeId == 2 as a task sequence. That branch allows by class permission, ownership or group instance permission. The list variable is spelled "restultList". I'm renaming it to resultList in every place it is used: the declaration, the RBAC add, the non-RBAC assignment, the backwards-compatible assignment and the foreach. I'm replacing the literal 2 with (int)Software.SoftwareType.TaskSequence, which the unpublish thread is also moving to for its 2 and 6000 checks. An enum cast fits better than a local constant, because the type codes belong to Software and are shared across files.

The risk is only in the values. TaskSequence must equal 2, or task sequences fall into the wrong permission path. The values behind the other members, including the one the thread uses for 6000, still need a check against the enum. Because PackageTypeId is compared as an int, the cast keeps the comparison exact. The null-Owner throw noted in the comment stays as it is. That is not part of this cleanup. A test should give a filtered user a type-2 item and confirm that the ownership and permission rules still decide whether it is included, with RBAC both on and off.